The nav item's v2 role override is named RolesWhenV2, which reads awkwardly and does not sit well beside Roles and RequiresV2. Rename it to V2Roles everywhere, including the catalog entries and the comments that refer to it, so the navigation model reads consistently.

Today the advertisements entry in the content section passes its v2-only audience as RolesWhenV2: GymAdmin. It sits next to Staff for the normal roles and RequiresV2: false. The comment in the role check also names RolesWhenV2 when it explains that the check looks only at item.Roles. I want the override to read as a sibling of Roles, so V2Roles is the name. Since NavItem is probably a positional record, the rename changes the parameter name. Any named-argument call site and any reader of the property elsewhere have to change in the same step, and those still need a look across the project.

This is a pure rename. The role check keeps its current logic, and its comment should still describe accurately what it does and does not consult. So I update the name in the comment rather than rewording its meaning. A test should pin that the advertisements entry still carries GymAdmin as its v2 roles and Staff as its base roles. It should also check that the rail's filtering for a Captain on v2 behaves exactly as before.